The PMS file maintenance has two faults. When reading an incoming file fails, the folder watcher stays disabled, so new files are silently ignored until a restart. Room-change requests are also passed to ChangeRoom tagged with a default PMS value rather than the VelmeTra5 system they come from. Both should be fixed.

In FileMaintenance, the catch around reading the file only logs "Unable to read file" plus the exception message. The watcher's EnableRaisingEvents was probably turned off earlier so the file could be processed without re-entrant events. On the success path something likely turns it back on, but on failure nothing does, and the watcher goes deaf. I'll re-enable it in the catch, guarding for a null pathWatcher. I still need to check the finally block and the success path, so events are not re-enabled twice in a way that matters or left off on some other branch. A test should force a read error and confirm a later file is still picked up.

In the room-change case of the request switch, ChangeRoom gets default(PMS), which is whatever enum member has the value zero. That is probably not VelmeTra5. This branch handles VelmeTra5 requests, so I'll pass PMS.VelmeTra5 explicitly, the same way the other calls presumably name their source. A test should check that a change-room request is recorded with VelmeTra5.